In the exam center view model, the default school-section property is built into a local variable named `tmp`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behavior.

In this branch the code looks up the dictionary entries whose dictTypeId is "SCHOOL_SECTION" and whose parentDictId is non-null and equal to "0". It takes the first one, lower[0], and builds a PropertyInfoModel from it with PropertyFactor set to SectionFactor and IsChecked set to true. It then adds that model to CourseProperties and copies its DictValue into optionValues. All of this is correct, but the model sits in a variable called `tmp`, and a reader has to work through the initializer to see that it is the default section property.

I am renaming it to `sectionProperty` and touching nothing else. The name only has to change at its declaration and its two uses in this block, so no other code is affected. The existing edge case stays as it is: the code still indexes lower[0] directly, which depends on at least one matching entry, as the comment says. Since behavior does not change, there is nothing new to test. Compiling and running the existing tests is enough.